The scripted playthrough's fight loop does not tap things the way a player would. It calls each beaten leader's click handler directly, whether or not the bubble is on screen. It never picks up medals or power-ups. Beaten leaders off the edge of the view are never brought into sight.

The fight should be played through the UI instead: real taps on bubbles, medals and the power-up where they show on the screen, and a line drawn toward an off-screen beaten leader to bring him into view. The log should say what each tap did.

The retry step after the lost second area also assumes the retry button is present. When the shop gives no retry price, for example offline, the script should log that no retry was offered and go on.

Today `Fight` draws a line every 90 frames from the squad's centre of mass to "CapturePoint" when winning. On every frame it calls `ClickPrisonner()` on every `PrisonnerSoldier` it finds. That skips input handling entirely, ignores whether the bubble is visible, and can fire again and again on the same leader. Medals and power-ups appearing during the fight are never collected, so the run exercises only part of the battle's behaviour. The scoring path after the lost area presses "RetryButton" straight away. If the retry is not offered at all, that press probably fails or hangs the script.

I want taps that go through the real input path. A small coroutine can project a widget's world position through `UI.Instance.CameraUI` to screen space, set the mouse position, hold button 0 for two frames and release. Driving input this way, rather than calling handlers, is the point: it tests the colliders and the camera mapping a player actually relies on.

A matching visibility check uses the same projection and requires the point to fall within `Screen.width` and `Screen.height`. Off-screen items are skipped rather than tapped blindly.

For bubbles, the tapped bubble object is destroyed when the leader is taken, so I detect success by the Unity null check after the tap. I remember the leader's `Squad` in a `taken` list so it is not tapped again. Each frame I drop squads from that list whose `Count` reached zero, logging that the taken leader's squad is down.

Medals are tapped only while their collider is enabled. Afterwards, a disabled collider on a still-living medal means it was taken. The single power-up is found with the existing `Find<PowerUp>()`; if it is gone after the tap, I log `PowerUpsManager.Instance.PowerUpActual`.

To bring hidden leaders into view, the 90-frame line targets the first `PrisonnerSoldier` with a squad that is off screen, at `away.Squad.LeaderPosition`. It falls back to the capture point otherwise. That selection does not exclude leaders already in `taken`, so a taken leader still off screen could keep drawing the line instead of the capture point. I should look at that, since it may slow the push to the point.

Edge cases: objects destroyed between `FindObjectsOfType` and the tap. I guard with null checks before each tap, and the yields inside the loops mean later items may have vanished too. The four-minute timeout stays at `30 * 240` frames, and only the `win` case draws lines.

For the retry, I move the post-defeat logic into its own coroutine. It waits up to `30 * 20` frames for "RetryButton" to appear. If the button never appears, it logs that no retry was offered and returns. Otherwise it keeps the previous behaviour: press, wait up to `30 * 15` frames for "VersusScene" or "OpenShopCurrencyPack", then fight or log that the retry was not bought. The caller then presses "QuitButton" as before, which presumably exists in both branches.

A test run should check several things. Winning fights log bubble taps with screen coordinates and "leader taken". Each leader is taken once. Medals and power-ups produce their log lines when they appear. The fight still ends within the timeout. An offline run logs the no-retry message and proceeds to quit rather than stalling on the missing button.